When a well's stored-procedure ID generator fails, the error message names the wrong thing. It reads the procedure generator's attributes as if it were a sequence generator, so the text gives no useful name and the user cannot tell which procedure or configuration is broken. The message should name the failing stored procedure, just as a failing sequence is named by its sequence name. Some other generator behaviours also have no tests yet: the invalid value used when a spatial lookup finds no match or several matches, and the angle taken from a related segment next to a line's first vertex. Those need tests too.

In the stored-procedure generator, the general Catch wraps any non-application exception in an API.AppException. It uses the ERR_SEQUENCE_GENERATE_ resource string and puts m_pAttributes("sequence_name") in place of %0. A UniqueIDByStoredProc column is set up with stored_procedure_name and stored_table_name, not sequence_name. So the lookup probably returns nothing useful, and the message never mentions the procedure. The Catch that lets an existing AppException through unchanged stays as it is, and so does the Finally that releases the cursor.

The smallest fix is to substitute stored_procedure_name in that same Replace call. The code suggests other routes, such as a separate resource string for stored procedures or adding the table name as well. I keep the shared message key, because it already has one %0 placeholder and other languages may depend on it. The procedure name is what a user would look for in the database. Adding more to the message can wait.

On the test side, I want one test that covers both generators. The first configuration has a SEQ column with sequence_name SEQ_WELL. Updating a new well in a fresh file should throw AppException with SEQ_WELL in the message, probably because the sequence does not exist. The second configuration has an SP column with stored_procedure_name NEXT_ID and stored_table_name SEQ_GLOBALE, and its message must contain NEXT_ID. Both cases first select ROAD 1 so that the well update reaches the generators. I am adding two more tests for behaviour that has no coverage so far, and I still need to check that the current code actually meets them. In the first, with the PARCELS map loaded, a well at (15, 5) has no parcel under it, so a unique SpatialQuery must give the string "-99999". A unique SpatialQuery with buffer 16 finds two parcels, and it must also give "-99999" rather than choosing one. CreateParentCode, with no containing parcel, must give the integer -99999. In the second, a well at (1, 0) sits next to road 1's first vertex. RelatedSegmentAngle with Geographic rotation should use the first segment, which runs east, and return a bearing of 90.

Edge cases: the spatial test depends on the PARCELS fixture layout, which I need to check, so that exactly zero parcels contain (15, 5) and exactly two lie within 16 units. The angle test depends on the first segment of road 1 pointing east. If the current code picks the wrong segment at the start of a line, or falls off the first index, that test will catch it.